The save-migration bootstrap is hard to read and maintain. The migration planner's result fields have meaningless names (kdu, kdv, kdw, kdx) whose meaning only shows up in side comments, and the backup-and-migrate entry point carries a stray "C" suffix. The bootstrap, the example script and the migration manager all use these names. I want the result fields and the migration entry point to have descriptive names, with every caller updated, so the migration flow can be followed without cross-referencing comments. Runtime behaviour must stay exactly the same.

Right now the bootstrap calls SaveMigrationManager.BackupAndMigrateFileC in two places: the batch loop over slot files and the single-file path. Its migration check returns migrationResult.kdu && migrationResult.kdv. The test routine logs kdu, kdv and kdx, and joins kdw when it is non-null and non-empty. The only hint of what these mean is the comments in MigrationResult: compatible, needs migration, the path of versions, and an error message.

MigrationResult already has readable aliases such as isCompatible, requiresMigration and errorMessage. I could switch callers to those and leave the fields as they are. But then the class itself stays cryptic, and PlanVersionMigration would still build results with kdu and kdx. So I am renaming the fields themselves to Compatible, MigrationNeeded, MigrationPath and Error, and pointing the aliases at the new names so any caller using them keeps compiling. I am renaming the method to BackupAndMigrateFile.

Every reference has to move together, or the build breaks. That covers the object initializers in PlanVersionMigration, the checks and the path loop inside the backup method, the SaveMigrationExample call, and this bootstrap. DecodeSaveBytesB is also losing its suffix, so its callers still need a look. In the bootstrap, each log line keeps reading the same field it read before, now under its new name. The Chinese labels on those lines do not obviously match the fields they print, and they probably deserve a separate look. The migration check keeps the same logic: it is true only when the result is both compatible and needs migration.

A test should confirm that the project compiles. It should also pin down three cases. Identical versions give Compatible true and MigrationNeeded false, so the check returns false. Differing major versions give Compatible false with Error set. A valid upgrade path fills MigrationPath, and BackupAndMigrateFile still migrates the file and returns true.